A squad whose target becomes "known" keeps that status for good. Its ships keep watching a place the target has long left, and they never go searching or return to patrol unless a script downgrades the status by hand. A known target that is not reacquired should age out on the lost-target timer like a seen one: first unsure, then lost and searched for, and finally given up.

In the squad's target update, the seen branch checks `LostTargetTimer` and downgrades when it runs out. The known branch has no such check, so `TargetStatus` stays known forever. The sensing test only gets past this because it calls `ships[0].DownGradeTargetStatus()` itself, which hides the gap. I'll add a known branch to the same chain that calls `DownGradeTargetStatus()` once `LostTargetTimer` is done. This reuses the timer and the unsure-then-lost path the squad already has, instead of adding a new interval or having ships decide for themselves. The timer is set with `LostTargetInterval + 5f` when `LastTargetPosition` is off the leash, so a target that slips out of range is held a little longer before it decays. I still need to check that the timer is actually armed whenever the status becomes known. If it isn't, a stale or unset timer would downgrade the target at once.

The test should stop downgrading by hand. It should set `SearchTimeLimit` to 20, then check that no ship leaves watch for 14.5 s, the off-leash case. After that the status should turn unsure, hold unsure for 7.5 s, and become lost. The ships should search, and within 90 s all of them should be back on patrol. That makes the whole decay chain part of the test. Ships that return to patrol or post should also not follow a stale way point or destination. Clearing each ship's `_patrolWayPoint` when a squad has no route, and resetting `Destination` in the ship's reset, probably covers this. The patrol tests should confirm that a lent ship goes back to its post and that the squad can still rally afterwards.